The task checkers have two lifecycle problems. Calling Check again while a checker is active can leave the earlier polling loop running beside the new one, so each case gets reported twice. Calling Start on an idle checker only flips the active state and raises BeginWork, and nothing actually gets polled. Restarting should leave exactly one loop running, and Start on an idle checker should really begin checking the current members.

Right now Check clears `_isactive`, raises EndWork, then sets the flag again and fires a fresh `BeginInvoke` of `TaskCheck`. The old loop only looks at the flag after its current pass and its sleep. If it wakes after the flag has been set back to true, it just keeps going, and now two loops run side by side. The existing comment already admits this. Start is broken in a different way: on an idle checker it sets `_isactive` and raises BeginWork, but it never begins a loop. I'll keep the `IAsyncResult` returned by `BeginInvoke` in a new `_loop` field. Before Check sets the flag again, it waits on `_loop.AsyncWaitHandle`, so the old loop has to wake, see the cleared flag and exit first. This costs the caller up to one pass plus the sleep, but it's simpler than per-loop cancellation tokens, and the flag model stays as it is.

Start on an idle checker then just calls `Check(_members)`, which starts the loop and raises BeginWork once. An active checker still only raises BeginWork again, as before. If `_members` is null, Check probably throws the member-not-found exception, and I think that's acceptable. The same edit has to go into the sibling checker classes so they behave alike. A test should use Start, check that BeginWork fires once and EndWork not at all, call Check again, and then confirm that a standing disconnected listener is reported only at one loop's rate over about two seconds.